Across the generated service client wrappers for the internet and mail settings, each method keeps a local counter of failed calls called `cleExceptionCall`. That name does not say what the number means, so anyone reading or debugging the retry loop has to work out from the code that it counts retries already made, starting at 0. Please give this counter a clear name that says what it holds, in every method of these wrappers, so the retry logic reads plainly. Behaviour must not change: same calls, same values passed to the handler, same rethrow.

Every public method in this wrapper follows the same pattern. It calls `BeforeCall` with the method name, sets a local integer to 0 and enters a `try` around an unbounded `while (true)`. Inside the loop it calls through to the inner interface and returns the result. Any `System.Exception` is caught and passed to `OnExceptionCall` together with the local integer. If the handler returns true, the integer goes up by one and the loop runs again. Otherwise a bare `throw` rethrows the original exception. The comments already describe the counter's meaning: the handler sees 0 for the first failure and 1 for the second, and the count rises only when a retry will follow.

The trouble is the name `cleExceptionCall`. It is unclear what it is meant to convey. It reads like an identifier for an exception or a call, not a count, and it sits right next to `cleException`, which makes the two easy to confuse. A reader has to trace the increment and the `continue` to learn that it is simply the number of retries done before the current failure. Naming it `retryCount` states that directly. It also matches the rule that the value changes only on the branch that retries.

I considered other names. `failureCount` or `attempt` would also fit, but `attempt` suggests counting from 1, and a failure count would be off by one against what the handler receives on the first failure, where the value is 0. `retryCount` is correct at every point where the handler reads it. When the nth failure is handled, n−1 retries have happened. I am leaving `cleException` as it is. It names the caught exception, it is not confusing in itself, and renaming it would widen the change for no gain.

This is a local rename inside each method body and nothing more. No signatures change, and the calls to `BeforeCall`, the inner interface and `OnExceptionCall` stay the same. The starting value of 0, the `1 + x` increment, the `continue` and the bare `throw` stay the same too, so the stack trace and exception type seen by callers do not change. The variable is declared outside the `while` loop, so it survives across iterations, and the rename keeps that scope. The main risk is missing one of the four uses in a method: the declaration, the argument, and both sides of the increment. All of these files are generated in the same shape, so I need to replace every one of them in each method.

The same pattern appears in the related streaming wrappers for mail models and signatures, and they need the same rename so the wrappers stay consistent. Those files carry comments stating that `BeforeCall` sits outside the `try`, so a throw there skips both the call and `AfterCall`. The rename does not touch that. The parameter name in the base class's `OnExceptionCall` still needs a look. If it uses the old wording too, it might deserve the same treatment, but that is a separate question, because a rename there could affect overrides.

A test should show that behaviour is unchanged. Use a fake inner interface that throws a few times, and a handler that records the count it receives and returns true twice, then false. The handler should see 0, 1 and 2 in that order, and the caller should get the exact exception instance from the third failure. A second case should check that a successful first call returns the inner result and never calls the handler. A third should check that a handler returning true once, followed by a success, returns the result after exactly two inner calls.